The Android project's code has small pieces of leftover noise that raise compiler or analyzer warnings. There is an unused local, a discarded awaited result, a redundant `.ToString()` on a string, and an unneeded cast. The behaviour should stay exactly the same while the warnings go away, so that real warnings stand out.

In the certificate-copy block, `dirInfo` is built from `System.Environment.CurrentDirectory` and then never read. The target path comes from the Personal special folder instead, so the local can be dropped. In the location-sync delegate, the result of `SyncLocationToServer` goes into `result` and is never used. I'll keep the `await` so exceptions and ordering behave as before, but drop the assignment. `string.Empty.ToString()` is just `string.Empty`. The `(Activity)` cast on `MainActivity.Instance` before `RunOnUiThread` is probably redundant. I still need to check that `Instance` is typed as `MainActivity`, since the next line already calls `DisplayResult` on it without a cast.

The same cleanup belongs in the other files. The picker renderer has a redundant `(int)` cast around `Convert.ToInt32`. The crash reporter creates a throwaway `HttpResponseMessage` that should instead be declared at the `PostAsync` call. Nothing here should change runtime behaviour, so the check is a warning-free build plus a manual run of location sync and a scan.